When the player leaves a building, the return placement carries the approach cell's raw grid coordinates rather than a position in arena units at the centre of that cell. Callers that read it as a world position put the player on the wrong spot. Callers also need a simple list with one chosen approach per building entrance across the whole package. From any such approach they need to get the return placement and the away-from-door heading directly, without unpacking fields by hand. This matters because several runtime systems place the player at building exits and need to agree.

At present `ResolveReciprocalReturnPlacement` takes the approach cell's integer X and Y and passes them straight into `ArenaBuildingReturnPlacementV01`, together with the cell id and a heading chosen by a switch on the direction letter. Those integers are grid indices, not arena units. Anything that reads the placement as a world position will put the player at the wrong spot, probably near the cell's corner rather than its middle. The heading table itself is right: north 256, east 128, south 0, west 384, with 512 steps per turn and north as -Z.

I'll convert each coordinate with `ArenaCoordinateBridgeV01.CanonicalCellCenterToArenaUnits` so the placement is the cell centre in arena units. The placement type probably has to change to match. Its constructor takes the two coordinates first and then the cell id, so I need to look at that record and at every place that builds or reads it. Unconverted integers must not slip in through a positional argument in the wrong slot. The heading switch moves into its own public `FacingAwayFromFacadeHeading512`, because other code placing the player at a door probably wants the same heading without building a whole placement. An unknown direction still throws `BUILDING_ENTRANCE_DIRECTION_UNSUPPORTED:` with the direction appended. I'll also add an overload that takes an `ArenaBuildingEntranceApproachV01` and forwards its ApproachX, ApproachY, Direction and ApproachCellId. It throws on null.

For the per-package list, I'll add a `ResolveAll(package)` overload. It reuses the keyed resolution over all levels and takes `SelectedApproaches[0]` from each entry. That relies on the resolution ordering the primary source approach first when it is selected, so I should confirm that ordering holds rather than pick again. Entrances with no selected approach are already left out of the dictionary, so indexing `[0]` can't fail. The existing method has `levelId = null` as an optional parameter, so a one-argument call would silently bind to the new overload instead. I'll make `levelId` required. Callers that relied on the default need a look, and probably should move to the new overload or pass null explicitly.

I prefer converting inside this resolver over converting at each caller. That keeps one place that knows the approach is a grid cell, and the placement type then always means arena units.

Tests should pin down several things. A known approach cell should come back at the converted centre in both axes. Each direction should give its heading, and an unsupported direction should still throw. A null approach cell id should become an empty string. The approach overload should match the four-argument form. The package-wide list should have exactly one entry per entrance with a selected approach, and it should pick the primary approach when it is selected.